Several protocol tests no longer describe how the code is really used, so they pass or fail for the wrong reasons. The VSA2017 calibration upload test treats the whole buffer as the table. The real loader puts an entry count and the 16-bit entries at the start of a larger transmit buffer. The error-code test expects Checksum_Error at 2, but the firmware's list has no packet-format error, so it should be 1. The TSA2012 calibration tests build their data in a different shape from what the calibration file provides. The tests should be updated to check the contracts callers actually depend on.

The config-dongle test passes a 100-byte buffer to Make_Command_Packet and then asserts that the returned length equals tx.Length. That only holds if the builder trims or resizes the buffer. The caller, which the test comment names as Stop_TSA2015_Dongle, keeps a fixed 100-byte buffer and sends only the first `length` bytes. So the test should check that length fits inside 100 and that the buffer is still 100 bytes long.

The calibration-table test sets tx to a five-byte table and checks that the table shows up as payload. That matched the old loader, which replaced the buffer with the raw entries. The loader in CalibrationFile.VSA2017 now works differently. It writes the entry count as two little-endian bytes at the start of the caller's buffer, followed by each entry as two little-endian bytes. If the table would not fit, it returns false. Everything past the table is left as it was. I want the test to reproduce that layout: a buffer of txBufferMaxSize, a table made of a count of 2 and two entries, and a stray 0x77 byte right after it.

The test asserts that the total length is table length plus 12. That 0x77 byte is the edge case I care about most. If the builder took its payload from the whole buffer, or read past the table, the length check would catch it. I also want to check the 16-bit length field at tx[4] and tx[5], which should equal the six table bytes, and the ETX at length − 1. Those two checks make sure the packet closes where the table ends and not somewhere further into the buffer. The existing checks on the command ID and the 32768 parameter stay as they are.

ErrorType has lost Packet_Format_Error. Checksum_Error now sits at 1, with Command_ID_Error and Data_Length_Error following it. The cast test has to use 1 for "Checksum_Error". It still checks that Everything_OK is 0 and that an unknown code like 65535 prints as its number, because Return_TSA2015_Error_Text relies on that cast.

For TSA2012, the calibration data from CalibrationFile.TSA2012 is one block per sub ID, with block 0 holding the serial number. So I build the data as a jagged array sized FrequencyOffset + 1 instead of a List. The adapter calls probably need to accept that shape, so I'll check their parameter types. The upload test currently offsets from AmplitudeCalibrationTable00 by adding 3 and hardcodes index 3. I'd rather name AmplitudeCalibrationTable03 directly and use its numeric value both for the sub-ID byte at tx[2] and as the index into the data. The index into the data only lines up if the send and receive sub-ID enums agree. To pin that down, I'll assert that ReceiveCalibrationDataCommandSubID.SerialNumber is 0 and that FrequencyOffset has the same value in both enums. The SaveFile case, which has no block, stays unchanged. The comparison test only needs its data switched to an array.

The DemodulationMode reordering, which moves MSK and GMSK ahead of BPSK so the digital check can start at MSK, belongs with this work. This file doesn't cover it, though, and I'll look separately at whether anything else depends on those ordinals. What these tests should lock down is the fixed buffer for the config packet, the count-prefixed table sent from the start of the buffer and nothing beyond it, the renumbered error codes, and block indexing by sub ID.